Several files in the Tendering MVC area, both generated controllers and hand-written ones, carry using directives for namespaces they no longer reference. This clutters the headers and creates needless coupling to other assemblies. The imports should be trimmed to what each file actually uses, and behaviour should stay the same.

In this file, two imports look unused: Fenlalio.CommonLibrary.MvcLib.ViewElements.Generated and AlneDex.ContractsManagement.Mvc.Tendering.ViewEngine. The remaining imports cover the view elements, expressions, Tendering models and controllers, service contracts and entities that the body relies on. The other controllers in the same cleanup have the same problem on a larger scale, including imports from Community, Planification, ReferenceData and Authorization namespaces. Those stale imports probably pull in project references or hide which dependencies are real. I'll remove only the directives that no type in the file resolves through. I won't reorganise or sort the imports, which keeps the change small and easy to review.

The risk is a type that silently depends on one of the dropped namespaces, such as an extension method or a name that only compiles because it was imported. I need to check that each type still resolves to the same namespace and that no ambiguity appears or disappears. There is no runtime behaviour to test. The proof is a clean build of the project with no new errors or warnings, and the existing tests still passing.